The screen files under UserInterface.Screens carry many using directives they never use. Some point at namespaces from other modules, such as Game.Features.* or Ixtarex.VSSFramework.*. The clutter hides the real dependencies and adds coupling. Each file should import only what it uses and still compile unchanged.

This social-related screen in UserInterface.Screens imports far more than it needs. It pulls in Flash.Ui, VSSFramework events and game, several Game.Features namespaces (Analytics, Connection, PurchaseManager), user snapshots, view localization, CaptainPlanet.Connection and Utils, Plugins and UnityEngine. By my reading, the code only relies on System, Reactive.Linq, CaptainPlanet, the Flash events namespace, the static SocialManager import, Ixtarex.Collections and the SocialMenu alias. I'm removing directives one by one and not reorganising the file, so the risk stays low. The sibling screens get the same cleanup, and some of them also switch their relative Engine.* imports to fully qualified Ixtarex.Engine.* ones.

Extension methods are the edge case. A namespace can look unused yet supply Rx or Flash extensions, and UnityEngine might still provide a type such as Debug. I'm leaving the static SocialManager import and the SocialMenu alias in place. I have no behavioural test to add, so a clean build of every touched file with no new warnings is the check.